The onboarding identification step no longer builds against the current core library. The Droid views still refer to the old enum names (Cnh, Rg, Passport, DocumentPhoto, Selfie, Uploading, Success, NaturalPerson and others), but the core now spells them differently. The document step also has to keep working for both document types. A CNH is captured open in one shot, and an RG is captured front and then back, with the right mask and instructions for each.

The document step view declares its DocumentType as DocumentType.DocumentPhoto. It also compares Data.IdentificationDocumentType against IdentificationDocumentType.Cnh and .Rg in three places: OnFileConfirmed, the instruction text, and GetMask. Those member names no longer match the core enums, which now use upper-case names like CNH, RG and PASSPORT. The document types are now called IDENTIFICATION and IDENTIFICATION_SELFIE. The bare name DocumentType is probably ambiguous too, because the class also has a property called DocumentType. So I qualify the type as Core.DocumentType in the override, the same way the base class's abstract declaration will. This step maps to IDENTIFICATION, and the selfie step maps to IDENTIFICATION_SELFIE, which keeps IsSelfieDocument in the base class correct.

The logic stays exactly as it is. A CNH, or an RG once mIsRgBack is set, proceeds. An RG front sets mIsRgBack and calls takeAgainAction. The RG mask switches to document_back_camera_mask once the back is being taken. The same enum renaming has to happen in the document-type radio view, the base view (the RemoteFileStatusEnum values become STARTED and SUCCESS), and the account view (PersonTypeEnum and CompanyType). Any other uses in the project still need a look. A test should check that a CNH proceeds after one capture, that an RG asks for a second capture and shows the back mask, and that the selfie step is still detected as a selfie.